When an ItemMores component is disabled, it always restores InitVecObje's position and scale. It does this even when the animation never ran, or when InitVecObje is unset. That resets the object to zero scale or throws a null reference. Disabling should restore only a transform that was actually saved.

At present, OnDisable writes _oldPos and _oldSca back into InitVecObje's localPosition and localScale with no checks. Those fields start as Vector3.zero. They get real values only in the branch that saves the transform right before uiAnimationCtrl.Play(). If the object is disabled before that branch ever runs, the restore collapses InitVecObje to the origin with zero scale, and the object vanishes. If InitVecObje is null, which its default allows, OnDisable throws.

I'll add a boolean that is set where the old transform is captured. OnDisable will return early if InitVecObje is null or the flag is still false. A flag is clearer than comparing _oldSca to zero, because zero could be a real saved scale. The flag stays true after the first capture. That is probably fine, since later captures overwrite the saved values. Tests should cover three cases: disabling before playback leaves the transform untouched, a null InitVecObje does not throw, and disabling after playback still restores the transform.